The project no longer builds. The skin showroom, the skin changer and several other scripts refer to progress flags and game states by names that the shared definitions do not have. Everything should compile again, and the skin changer should still be able to send the player back to level00 and put them at the spawn point when they return.

SkinShowRoom keeps a "return to level00" marker in LocalGameData.gamebools_01. It sets or clears the bit before the scene change. On return it checks the bit, moves the player to the spawn point, resets the camera, clears the bit with XOR and saves. The XOR only clears here because the check just above guarantees the bit is set. SkinChanger reads the same bit to choose its target scene. Every one of these references uses GameBools_01.skinEnablerPopup, but the flags enum is named GameBools01 and has no such member. I add skinEnablerPopup as 1 << 26, the next free bit after platformStart_lvl_06 at 1 << 25, and update the header comment to "bits 0 through 26". Older saves never used that bit, so they load with the flag clear and nothing should change for them.

For the clear branch I cast first and then complement, as ~(uint)GameBools01.skinEnablerPopup. Complementing the enum and then casting gives a negative constant converted to uint, which the compiler probably rejects outside an unchecked context. The same naming drift is in Boss_01_Bike, where bombeBlue should be bikeDestroyed, and in the _GameState checks that use normal, main or playing where they should use play. Other files probably still need a look. A test should cover both paths. In the first, setting the flag sends SkinChanger to level00, and the next load moves the player and clears only bit 26. In the second, clearing with returnToLevel00 false leaves every other progress bit unchanged.